The comment above the gem-stat summing in the gem slot tooltip says later values are added into a gem's own AttrInfo. That wrongly suggests showing the tooltip changes gem data. The comment should describe what the summing actually does, so readers are not misled.

When the tooltip shows the combined attribute detail (the title from "GemAttrDetail"), it builds a dictionary from BuffType to AttrInfo over _origGemList. The first AttrInfo of each type becomes the entry, and later values are added into it. The current comment says this first object is stored as is, so additions land in that gem's own object. If that were true, each time the tooltip opens it would inflate the gem's stats. My reading is that the AttrInfo objects come from GetSelfAttrs as new copies. In that case the accumulation only touches throwaway objects, and the comment describes a bug that does not exist.

I am fixing only the comment. Adding a defensive clone here would duplicate whatever copying GetSelfAttrs does, so it is not needed. I still need to confirm that GetSelfAttrs really returns fresh instances on every call, and not cached ones, before I write that down. No code behaviour changes. If anything is tested, it should check that opening the tooltip repeatedly leaves each gem's own attribute values unchanged.